Several identifiers in the credential and connection code are misspelled: CheckIfUserDeativated, DescryptGlobalCredential, SetRemoteDescrpition, and the view-model property PropCanShowCredenialErrorUsable along with its backing field. These typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Rename them to their correct spellings everywhere, with no change in behaviour.

In CredentialManager, CheckIfUserDeativated reads the site's context from PlatformServices.GlobalContext. It is called in two places. In the screen-error path it runs before the upgrade check, and the comment there says both checks set CredErrorType as a side effect. After DecryptUserCredential it is called again and its return value is ignored. The global-credential decrypt path calls CredentialHelper.DescryptGlobalCredential. Nothing here is wrong except the spelling, so a plain rename is the whole fix. I keep the call order, the ignored return values and the side effects exactly as they are. I don't keep the old names as forwarding aliases, because that would leave the typo searchable and callable.

The helper's declaration has to be renamed together with its caller. The WebRTC SetRemoteDescrpition is renamed in its own file. PropCanShowCredenialErrorUsable is the risky one. The Avalonia view binds to it through a string Binding, and a stale string there fails silently at runtime instead of at compile time. So the view-model property, its backing field, both assignments and the binding string all have to change together. I still need to search for any other string references, such as XAML or reflection. A test should check that the usable-credential error banner still shows when CredErrorType is Expired_Usable. The build itself confirms the renamed methods.